The event team screens can't do most of what the game needs. Players cannot open a popup listing all three teams, reset a team to empty, view an owned card's details, or start a routine play with the cards they picked. Auto edit and the owned-card list for a member swap only know which team is on screen. They don't know which team or which slot is being edited, and auto edit cannot fill every team at once. Teams should be fully editable and playable from these screens, with each request going to the right team and card.

Right now the event section of `WebCgi` has two team requests that send only `deck_type`, taken from `SessionManager.EventDeckList.display_deck_type` cast to int. Auto edit and the deck edit card list both use it, so both are tied to the team currently on screen. Card detail, the team list, the edit top, team reset and routine play have no cgi at all, so any dao built for them has nothing to point at.

The root problem is that the on-screen team is the wrong key. The auto edit popup has to name the team it is editing. With `deck_type` 0 it should fill all teams, which an enum cast from the displayed type probably can't express. The owned-card list for a member change needs the team and the card being replaced, not a team type. So I'll build both requests from `SessionManager.EventMemberChangeRequestParam`. Auto edit sends `event_deck_id` and `deck_type`. The card list sends `event_deck_id` and `prev_card_collect_id`. I'll add a comment above auto edit saying that deck_type 0 covers every team. The edit top is different: it really does open on the displayed team, so it keeps `display_deck_type`.

For the new requests I'll follow the pattern the file already uses. Each with parameters is a `Cgi` with a lambda that builds its `VFJsonDictionary` when the request runs, not when the class loads, so callers can set session state just before `Execute`. Card detail reads `SessionManager.CardDetail.u_card_collect_id`. Reset reads `EventDeckList.reset_deck_id`. The team list takes no parameters. Routine play sends `m_event_id` and `m_event_routine_id` from the new `EventRoutinePlaySession`, plus `u_card_collect_ids` as the chosen cards joined with commas. I'm assuming the server wants one comma string rather than a JSON array, which I should confirm.

Other things have to line up with this. `EventMemberChangeRequestParam` must carry `event_deck_id`, `deck_type` and `prev_card_collect_id`, and `EventDeckList` needs `reset_deck_id` and `select_card_list`. Whether those fields already exist needs a look. `SessionManager.EventRoutinePlay` has to be exposed as an instance of the new session class. The auto edit popup sets `deck_type` but not `event_deck_id`, so something upstream has to set it before the popup runs. The popup's reply handler indexes `event_deck_list` by `deck_type - 1`, so a type-0 reply covering every team needs a separate caller. The current callers of the old auto edit and card list requests probably still write `display_deck_type` and need updating.

A test should pin down what each request sends. Auto edit should send the deck id and type from the member change param, including 0. The card list should send `prev_card_collect_id` and no `deck_type`. Routine play should join the selected ids with commas: an empty selection gives an empty string, and a single card has no trailing comma. Since the values are read at execute time, changing session state between two executions should change the parameters sent.